Creating an item reward with the constructor that takes an object type still logs the error "When using the reward type 'item', you need to define a objectType…". The caller did exactly what the message asks, so the log is misleading noise. An item reward built this way should give no error.

Today the three-argument MissionReward constructor chains to the two-argument one through `: this(rewardType, amount)`. That constructor sets Amount, checks for MissionRewardType.Item, and for an item calls Debug.LogError and puts a marker text in ObjectType. Only afterwards does the three-argument body overwrite ObjectType with the real value. The final state is correct, but the error has already been logged, and it looks like a misuse even though the caller used the right overload.

I could move the check into a shared helper with a flag, or have the two-argument constructor forward to the three-argument one. Either way the validation would need restructuring. The simplest fix is to stop chaining and have the three-argument constructor assign RewardType, Amount and ObjectType itself. The two-argument path then stays as it is, and the comment above the check should describe the new relationship.

A test should pin down four things. Constructing an Item reward with an object type logs no error. That reward ends up with the given RewardType, Amount and ObjectType. The two-argument constructor still logs the error for Item. It stays silent for other reward types.